After undoing or redoing across a game type switch, the editor's game type and the Conquest/CTF/TDM menu checkmarks stay on the switched type while the restored map holds a different one. The shown game type should match the restored map. Undo must also keep that map's objects as they were.

Today set_game_type does all of the work in one call. It stores game_type and sets the three menu items' Checked state, and it also writes map.GameType, clears selected_object_id and rebuilds the object vertex buffers. Undo and redo swap in a whole earlier BF1942Map, but nothing refreshes game_type or the checkmarks afterwards, so the form shows the type of the later map. Calling set_game_type from undo is the obvious fix, but it would also write map.GameType onto the restored map and reset the selection. I'm not sure the GameType setter leaves the object lists alone, so I would rather not call it here. Instead I'll split the bookkeeping part out into a separate method that only sets game_type and the checkmarks. set_game_type then calls that method and keeps its other steps. The undo/redo code calls only the bookkeeping part, using map.GameType.

A test should remove a soldier object in Conquest, save, switch to CTF, then undo. It should check that game_type is "Conquest", that Conquest is checked and CTF is not, and that the soldier count is back to 1.